On phones whose locale uses a comma as the decimal separator, an online version string like "130.5" is read wrongly, so the game doesn't recognize that a newer version exists. The update-reward row in the free coins menu then doesn't pay out. The version should be read the same way on every locale.

Today the CurrentOnlineVersion setter in GameController stores the string and parses it into currentOnlineVersionF with a plain float.TryParse. That parse uses the current culture. Under fr-FR, "130.5" is not read as one hundred thirty and a half, and the value may come out wrong or as the fallback 0. Either way, comparing it with this build's version gives the wrong answer. The version string comes from the server with a dot, so I'll pass CultureInfo.InvariantCulture and NumberStyles.Float to TryParse. That pins the format to the data source instead of the device. If parsing still fails, the value still falls back to 0. Other float parses of server data probably deserve a look too.

The test will switch CurrentCulture to fr-FR, restoring it in a finally block so other tests aren't affected. It sets the online version to 130.5, opens the free coins tab, and completes UpdateTheGame. It then asserts that the "Thanks for updating the game!" message appears, since 130.5 is newer than this build's 130.